The AttributeType enum in AlfaCore carries a large set of alias members, such as DrawColor, Size, NaturalNumber, ObjectSet, AttributeDef, Double, Int32, STRENUM and INDICATOR. They only restate the canonical members under other spellings. Callers across the solution mix the aliases with the real names, so the same type reads differently from place to place. Switches and comparisons are harder to follow, and AttributeDef as a type name is easily confused with the AttributeDef class. The alias members should go, and every caller should name the canonical types. Behaviour must not change.

Today the ITPlanSolution definitions builder creates its AttributeDef entries with alias spellings. XRange and YRange use AttributeType.AttributeDef. XObjects and YObjects use ObjectSet. ItemSize, Margin, MinArea and GroupPadding use Size. Lines and Spacing use NaturalNumber. The four colour settings use DrawColor. In the enum these aliases are plain assignments: AttributeDef = Range, ObjectSet = SemRefArray, Size = Integer, NaturalNumber = Integer, DrawColor = Color. The compiled values are already the canonical ones. Each alias only adds a second name, so switching the call sites to Range, SemRefArray, Integer and Color changes no value the definitions hold.

The problem is readability and ambiguity, not behaviour. Several aliases collide in awkward ways. AttributeType.AttributeDef sits right next to new AttributeDef(...), and Size suggests a two-component type while it is just Integer. The enum also holds near-duplicates such as color/Color and boolean/BOOLEAN/Boolean. Elsewhere a mapping from AlfaValueType.Real uses Int32, and it reads very differently once spelled Integer. I remove the whole alias block from the enum so the names cannot creep back in. Each caller then names the target the alias resolved to, nothing else.

I could mark the aliases [Obsolete] and leave them for a while. For enum members, though, the compiler treats an alias value and its target as the same value. A switch that lists both an alias and its canonical name is already a duplicate-case error, so the aliases give no real separation. Deleting them outright makes the compiler find every remaining use. That is what I want for a cleanup meant to leave a single spelling.

Two edge cases need care. The first is the default values. ItemSize keeps "45, 20", Margin "10, 10, 10, 10", MinArea "110, 85" and GroupPadding "2, 6, 2, 2", while the type is now written as Integer. That looks odd, but the type value was already Integer, so whatever parses these strings sees the same type as before and I leave them alone. ModuleColor and GroupColor keep colour names rather than RGB triples, and the comment there still holds. The second is that Controlled = String is the only alias with no evident meaning. Any use of it has to become String, which is the same value.

Other files must move in step, because removing the members breaks every reference to them. Those include the PrideRen type switch (boolean, color, date_time), the FenmeTo generic-attribute type lists (Double, Option, Int, Str), and the Briritor API mapping (Double, Int32, Object, Dropdown). They also include the core date and selector defs, the ITPlanSolution STRENUM and alEnum checks, and the PrideRen BOOLEAN and INDICATOR checks. The compiler lists each one, and each maps to the value its alias named. I still need to check that nothing uses these names as strings, for example through Enum.Parse or persisted ToString output. Removing an alias can change which name ToString picks for a shared value, and it makes parsing the alias text fail.

A test should pin down that the definitions builder produces the same numeric Type for each attribute as before: Range for the axis ranges, SemRefArray for the object selectors, Integer for the size and count settings, and Color for the colours. It should also confirm that DefValue strings and ControlInfo stay unchanged. A build of the whole solution with no unresolved member names is the main check. A round-trip test that loads a saved definition set would show that persisted type names still resolve.